The Win7 and Win10 Edge browser controls each carry their own tracing setup, so the two copies can drift apart. Both should log through one shared tracer, including when the Win7 control builds its resize parameters on the UI thread, with no change in behaviour.

Today the Win7 control waits for four script requests with Task.WhenAll: style width, style height and their two units. It then hops to the UI thread through Executers.InUiSync and builds a BrowserResizeParameters from the four values and the private _tracer field. I am moving the tracer out of this class so the Win7 and Win10 controls probably share one inherited member. The private field goes away, so this lambda has to read the shared Tracer accessor instead. I could keep a local copy of the tracer in this class. I reject that because it brings back the duplication this work removes, and a second field could point at a different tracer than the rest of the control.
The lambda runs later, inside a continuation. It should still get the same tracer instance the control was built with, so the accessor must not be replaced after construction. Elsewhere, a file that used only the Win7 alias now imports the Win10 EdgeBrowserControl under its own alias as well. That call site and any other users of the old field still need a look. A test should check that the resize parameters carry the control's tracer and the four style values unchanged.